The discussion service, which keeps desk microphones and the session's speakers' queue in step, still uses the old names for the work mode, voting state, discussion status and conference mode. The NFC service, the logout view and the AppSetting class are being moved to one shared set of names, so this service no longer matches them and will probably stop building. I want it to use the same names, with the same behaviour: no handling outside integration mode, no floor changes during a vote, and the same ad vocem / formal application mapping, including the reversed-telegram option.

Every handler in this service checks that _mainModel.WorkMode equals MainModel.ModelWorkMode.Work. Most of them also check that _mainModel.Voting.Mode equals MainModel.VotingState.NotStart before changing the floor. When they report to the session service through _ralreRoClient.SetDisscus they send DiscussionStatus.Idle, Waiting, WaitingAV or WaitingWF. Session-driven switching depends on the configured ConferenceMode being Parlament or Meeting. The NFC service and the logout view are moving to WorkMode.Integration, PresenceStatus.Presence/Absent, DiscussionStatus.Resignation/RequestVoice, and UserSpeakState values Waiting, WaitingAV and WaitingWF. AppSetting now offers only ConferenceMode.Apply and Open and falls back to Apply. If this file keeps the old names, it probably no longer resolves against those types.

My plan is a one-to-one rename. Work becomes WorkMode.Integration, and NotStart becomes VotingMode.Idle. Conference modes follow the AppSetting fallback: Parlament, the queue-driven mode where one ordinary delegate speaks at a time, becomes Apply, and Meeting, where microphones open straight away, becomes Open. For DiscussionStatus, a withdrawal or end of speech is now reported as Resignation, a plain request to speak as RequestVoice, and the two special requests as AdVocem and FormalApplication. I could have added aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side, which is the problem I am trying to remove, and the sibling services already use the new names directly. I am updating the summary comment and the inline comments that name modes as well, so they do not describe modes that no longer exist.

The AV/WF pairing needs care. In Microphone_AdVocem, WaitingAV maps to AdVocem and WaitingWF to FormalApplication, and the default arm falls to FormalApplication. In Microphone_FormalApplication the default arm falls to AdVocem. I keep both defaults as they are, because the two handlers read Integration:ReverseAVWFTelegram in opposite directions so that the buttons always ask for different types. When a session-list change is turned into a local state, FormalApplication maps to WaitingAV and AdVocem maps to WaitingWF. That crossing is deliberate and commented as a reversed telegram, so the new names have to keep it crossed, not straighten it out.

Some calls pass (int)user.Uid and others pass user.Uid. That is outside the scope of this rename and I am not touching it. The voting and mode guards keep their current order and their notifications. The Polish log strings stay as they are.

Two of the other files that move at the same time carry a using alias for System.Timers.Timer, which suggests a Timer name clash from the new namespaces. This file does not seem to use a Timer, but I should check that it builds cleanly. I also need to check that WorkMode, VotingMode and the new DiscussionStatus members are reachable through this file's existing usings. Any other code that still refers to MainModel.ModelWorkMode or VotingState needs a look as well.

Tests should check the following. Every handler does nothing unless the work mode is Integration. Ad vocem and formal application presses send AdVocem and FormalApplication, and both swap when ReverseAVWFTelegram is true. Withdrawing from any path sends Resignation. RequestVoice is sent for a normal request. In Apply mode only one ordinary speaker remains on, in Open mode microphones open without going through the queue, and nothing changes while a vote is not Idle.